In the factory method that builds a framing dimensioning configuration, the optional grid and level rules are held in variables called rule1 and rule2. These names say nothing about what each rule measures. A reader has to look at the Category assignment to tell the grid rule from the level rule. I want clearer names so the two blocks read on their own and are harder to mix up when someone edits them later. Behaviour must stay exactly the same.

When includeGrids is set, the method builds a MeasureRule for OST_Grids with GroupId 5. It sets Measure to true on both the vertical and horizontal details of MeasureDetails[0], calls InitializeLineMeasureRule, and adds the rule to configuration.Rules. The includeLevels branch does the same for OST_Levels. The only thing wrong is naming. rule1 and rule2 are position-based, and the two blocks look almost alike, so it is easy to edit the wrong one. The comment above the grid flags already talks about "the grid and level rules", so the names should say that too.

I'll rename them gridRule and levelRule, since each one is scoped to its own if block. I'm not pulling the shared body into a helper that takes a category. That would be a neater refactor, but it changes structure more than this task calls for, and the existing comments about index 0 and call order sit on the grid block. The names are local, so nothing outside the method is affected. The existing comments stay accurate after the rename.

Nothing should change at runtime. The same rules get added, in the same order, with the same flags and GroupId, and the MeasureDetails[0] indexing assumption stays as it is. A test worth keeping, or adding if none exists, builds the configuration with both flags on. It should check that the grid rule comes before the level rule, with the right categories, GroupId 5, and both Measure flags true.